The end-of-match win animation shows the wrong side. A red-team client always sees the red win animation, and a blue-team client always sees the blue one, whoever actually won. The animation should reflect the real winner, whichever team the viewer is on. Also, on a successful login, the remote-exchange tab should know the client's team.

Right now, when validateAnimation is null, the code picks the red-win animation if ClientTeamID is 0 and WinTeamID is not 3. It picks blue-win if ClientTeamID is 1 and WinTeamID is not 3. So the animation tracks the viewer's own team, and WinTeamID only matters for excluding 3. A red client watching blue win still gets the red animation. The fix is to branch on WinTeamID alone: 0 gives red, 1 gives blue, and 3 (draw or termination) falls through to whatever the remaining branches do. I will update the comment to state that meaning. Any WinTeamID other than 0, 1 or 3 probably needs a look to make sure it ends in a sensible branch.

Separately, when the "登录成功" message arrives, the RemoteExchangeOnTab under tabItem needs the client's team. I will fetch it with includeInactive, since the tab may be hidden, and pass it (TeamType)m_data.ClientTeamID next to the buff grid init. Tests should pin three cases: blue winning seen from a red client gives the blue animation, the mirror case gives red, and WinTeamID 3 gives neither.